When an ability targets a random debuffed unit, a unit that carries several statuses, or several debuffs, is counted more than once in the candidate pools. That skews the random pick and can select the same unit twice. Each unit should appear at most once, so picks are fair and distinct.

Right now the loop over `mobTemp.StatusList` calls `listAllSelect.Add(mobTemp)` on every pass. It also adds the unit to `listHaveDeBuff` once for each status whose `Data.Type` is `Debuff` or `DebuffCantDispel`. A unit with two debuffs therefore lands in both lists twice. With `SelectAmount` set to 2, the random selection can return that one unit twice, when the caller should get a single distinct target. The duplicates come from adding inside the per-status loop, not from the selection logic itself.

The smallest fix is to guard each `Add` with a `Contains` check, so the list keeps its insertion order and the existing selection code is untouched. Another option is to break out of the loop after the first debuff. But `listAllSelect` is filled inside the same loop, so breaking early would need the loop restructured. The lists are small, so a linear `Contains` costs little. A test should give one enemy a `Debuff` and a `DebuffCantDispel`, plus a clean enemy, then ask `RandomDebuff` for two targets and expect only the cursed unit back, once.